The start tests are meant to put the program's global state (windows, menus, connections and similar) back to how it was after each test. The snapshot they restore from seems to be taken before the test database is started, so the other tests' running program may not get back exactly the state it had. The snapshot should be taken once the database is up.

StartTests snapshots every public static field of swglobals and SchedulerGlobals.globals into the saved list, and that list is what puts those globals back afterwards so the other tests keep a consistent running program. Right now the snapshot is a field initializer. In VB, instance field initializers run before the body of Sub New, so the values are read before TestDatabase.Start(). If starting the test database sets or changes any of those globals, which is probably the case for connection-related fields, the restore brings back stale, pre-database values.

The fix is to declare saved as ReadOnly with no initializer and assign it in the constructor right after TestDatabase.Start() and before gbLogonOk is set to False. That way the snapshot holds the database-started state and still excludes the logon reset. ReadOnly still allows assignment in the constructor, so nothing else needs to change. A test should check that after a start test is disposed, the globals TestDatabase.Start sets keep their started values and are not reset to what they were beforehand.